ChoicePanel stores public copies of its side, shown fighter slot, skin and lock state, but these duplicate state that the select panel already owns. The copies can drift out of sync and confuse readers. The panel should just render what it is told, without keeping its own copies.

Right now Init saves isRightSide into a public field, and Show writes slot, skin and isLocked into shownSlot, shownSkin and locked before updating the portrait and lock mark. Within this class those fields are only written. Init uses its parameter directly to mirror the x position, and Show uses its arguments. So the fields are redundant mirrors of state the caller already has. Because they are public, other code may read them and treat them as truth even when they are stale. I'll drop all four and keep a short comment on Init saying that isRightSide means PlayerSelectPanel.IsRightSide, true for the left/host board.

The rendering itself stays as it is. Anything that reads these fields probably lives in the select panel or in tests, and still needs a look. Those readers have to switch to the owner's own state. Scene or prefab data that serialized the public fields will lose those values, which does no harm.

A test should check that Init still places the panel at a negative x when isRightSide is true and a positive x when false. It should also check that Show with slot -1 hides the portrait.